The weekly challenge on the city map can't be played in the built main menu. The cook-off button does nothing and shows no countdown. Its popup has no buy-in, reward, participate or close controls. The challenge announcement shows no timer or reward and can't be opened or closed. The challenge stat screen has no timer or Play button, and the finish popup can't be dismissed. The challenge level map has no level buttons, and neither the item call-outs nor the locked-street discount popup exist. Players should be able to see the announcement, join the cook-off and play its levels.

Right now the main menu scene builds only the skeleton of the challenge UI. Each city gets its highlight, a `ChallengeButton`, a `ChallengeImage` and a `ChallengeModePopup` screen parented under the city. Nothing on the button has a `Button` component or a listener, and the popup has no children. On the map, the announcement popup and its timer button exist, and so does the finish popup, but none of their labels or buttons are built. `challengeLevelDetails` is fifteen empty `LevelDetails` whose `starsAchieved` arrays hold three nulls. `itemUnlockDetails` allocates twelve-slot parent and image arrays and never fills them. There is no location discount popup at all. So the city-map state and level selection have nothing to write countdowns into, and nothing a player can tap.

The cook-off popup should not live under the city. It hides the map while it is open, so if it stayed a child of the city it would be hidden along with it. I'll make it a top-level screen. In the popup I'll build the `Products` object, the coin and gem cost and reward labels, the `Complete15Levels` text, and the participate button. The participate button comes as an enabled `ParticipateButton` wired to `OnClickPaticipate`, plus a `ParticipateDisabled` variant that carries a `Requirement` label. I'll also add a close button wired to `closechallangeModepopup`. The cook-off button gets a `Button` that calls `OnClickCookOffButton` with the city's index, and a `TimeText` label. The loop variable has to be copied into a local before the lambda captures it. Otherwise every city's button would report the final value of `i`.

For the announcement I'll wire the timer button to `DisplayCarnivalAnnouncementPopup`. I'll add `Timer` labels on both the button and the popup. The popup gets a normal `Reward` group and a hidden `ExtraReward` group, each with coin and gem labels, and the extra group also gets a `Percentage` label. A close button goes to `CloseCarnivalAnnouncementPopup`. The challenge stat screen needs its timer label and progress bar image. Its Play button needs two listeners in order: `SetIsPlayButtonClicked(false)` first, then `OnClickStatPlayButton`. I think the flag tells the state to open the city's challenge levels rather than the regular map, but that still needs a check. The finish popup gets a close button to `closeChallengeOverPopUp`.

The challenge level map should mirror the regular one. That means a grid under `levelSelectChallangeScreen` with fifteen `ChallengeLevel_n` entries. Each entry has a tagged `LevelButton` carrying an `Image`, an `Animator`, `SelectLevel` and a number label, plus disabled stars, a truck and three stars. The tag string "Challange Level Button City 1" is probably how the level code finds these buttons, so I'll match it exactly. The seasonal map reuses this grid and swaps the candy image held in the star slot's second child, so the layout has to keep that child order.

The twelve item call-outs go under `scrollGrid`, hidden, each with an `ItemImage`, so level selection can hang one over a level button. Last, the location discount popup needs a `Timer` label and a close button wired to `DisableLocationDiscountPopUp`, for the 8-hour offer on a locked street.

Tests should drive a returning guest at player level 3 with the challenge statics reset. They should pin down several things. The challenge city is picked and the trigger falls on the coming Friday, matching the city's notification date. Before the trigger, the announcement shows a "0d:0h:0m" countdown and the 2000 coin and 10 gem reward. After the trigger and closing the popup, the announcement disappears, the challenge is unlocked, and the cook-off button reads "3d:23h:59m". Once the player has enough levels won, the cook-off popup shows the buy-in and participating pays it. There should be no exceptions throughout.